The level-selection code for the Sniper3D menus is harder to read than it should be. Locals have throwaway names such as NewObj, bb and ol. One colour is built and never used. Level-number labels cast LevelID to int for no clear reason. Please tidy these spots in Sniper3DLevelManager and Sniper3DLevelWindow so the next person can follow them without guessing. Behaviour must not change: the same buttons at the same positions, the same scene loaded, the same label text and colours.

Four places need work. In Sniper3DLevelManager, the loop that builds the level panel instantiates LevelButtonPrefab into a local called NewObj. It parents that object to LevelButtonContainer with worldPositionStays false and resets its scale. It then moves it to levelPositions[i] and reparents it under Content. The method that starts an escape-mode level finds a SceneSpawnManager, stores it in bb, and reads the target scene name from it for SwitchScreenScript.Target. In Sniper3DLevelWindow, the label code builds the two-digit level number from ((int)LevelID + 1). When a level is selected, the code builds theColor for LevelNumber and also a white theColor2 that is never read. It then sets the Outline's effectColor to Color.white through a local named ol.

The fix is renaming plus dead-code removal. NewObj becomes levelButton, bb becomes sceneSpawnManager and ol becomes outline, so each name says what the thing is. I'm dropping theColor2 rather than putting it to use. The code already uses Color.white for the outline, and feeding theColor2 in instead would look like a change of meaning even though the colour is the same. I'm also inlining theColor into the assignment to LevelNumber.color, because the local adds nothing. I'm keeping the existing comment on the transform sequence, and the order of SetParent, localScale, position and SetParent stays exactly the same. That ordering is what puts each button at its anchor.

The one edit that needs real care is removing the (int) cast. It only preserves behaviour if LevelID is already an integer type. If it were a float, "LevelID + 1" would format differently, for example with decimals. I need to check the declaration of LevelID before dropping the cast. It is probably an int, since the same code already compares it with 9 and adds 1 to it. The zero-padding branch stays as it is, so a LevelID below 9 still gets a leading "0" and larger values don't. Other casts of LevelID elsewhere in the file are not part of this tidy-up.

Nothing outside these methods should need changes, because only method locals change. A quick search will confirm that no reflection or string lookup depends on them. A test can pin the unchanged behaviour. For a LevelID of 0 the label should read "01", and for 9 it should read "10". A selected window should show LevelNumber in (255, 163, 166) with a white outline, or with no outline component when none exists. Instantiated buttons should end up under Content at the positions of levelPositions. Starting a level should still set SwitchScreenScript.Target from getSceneName(Constants.Selected_Level).